In the service request controllers, the loops that post each model property as a service request parameter are hard to read. A local has the cryptic name SR_QstnsPrm, and the result of each parameter post goes into a variable that nothing reads. I want readable names and the unused results plainly discarded, with no change in behaviour.

The loop walks the VA02 properties by reflection. For each one it builds a ServiceRequesParamstHeader linked to response.RecId, then sets ParameterName from the first ServiceParameters mapping whose ModelParameter matches the property name. It sets ParameterValue from Modal.VA02.GetValObjDy(p.Name) and blocks on commonService.ServiceReqsParams(...).Result. The header variable is called SR_QstnsPrm, which says nothing useful, so I'll call it parameter. The response goes into ServReqRes and is never read. I'll assign it to a discard instead and keep .Result, so posts still go out one at a time in property order. Switching to async/await or checking the response would be a behaviour change, and that isn't what this is.

The CreateAS03 action in the sibling controller has the same pattern: a header list named Service and an unused ParamRequestResponse. It gets the same treatment so the two stay consistent. The FirstOrDefault(...).IvantiParameter dereference and the ToString call stay exactly as they are. There is nothing new for a test to check. Existing tests of parameter posting should pass unchanged.